The shooting tests do not cover two things players run into all the time. First, a shotgun tap fires several pellets in one frame. When the first pellet kills an enemy, the remaining pellets can still land on the same dying enemy. That kill must count only once: one drop in the enemy counter, one point of score, one health reward and one speed-action entry. Second, nothing checks how damage changes with headshots, silencer headshots, the weak-point debuff, crits, the damage buff and the low-health double-damage buff. I want tests that pin these numbers down so regressions show up.

The existing shooting tests stop at simple cases, such as reloading and then firing for a fixed hit. The enemy that `Rig.Enemy` builds has only a `BoxCollider` and an `EnemyController`. A child "Head" collider on that enemy probably would not resolve cleanly to the enemy for raycast hits. So I want `Rig.Enemy` to give it a kinematic `Rigidbody`. Being kinematic, it gets a physics body without falling or being pushed, and the existing tests that place enemies at fixed positions should keep working. I still need to check how the ray code resolves a hit to its controller.

For the pellet case, I build an enemy with 1 hp and set `bulletsPerTap` to 3 on the pistol's ray. I switch to the shotgun through `WeaponSwitch.Shotgun` and `currentGun`, and set `EnemiesCount.encount` to 1. Unity destroys objects at the end of the frame, so the later pellets still hit an object whose controller has already handled its death. That is exactly where double counting would happen. The test checks that the enemy is gone, `encount` is 0 rather than negative, and the score is 1. It also checks that `PlayerHealth.Health` ends at 1050 and that `speedAction` holds a single "SHOTGUN" entry.

For damage, a small helper `Shot` presses Mouse0, waits 0.6 seconds so the fire-rate cooldown passes, and returns the hp lost. With base damage 2 and a head placed in the ray's path, I expect 4. With the weak-point debuff I expect 2. With the silencer and the debuff turned off, a headshot should deal 20. After hiding the head, I turn on crit and fire twelve shots, expecting only the values 2 and 10. I need to confirm the crit chance makes both values near certain in twelve shots, or this test will be flaky. Then the damage buff should give 3, and with health dropped to 400, one step, and the double-damage buff on, a shot should give 5.

The enemy starts with 1000 hp so it survives every shot. The head is parented to the enemy, and hiding it makes the crit shots hit the body. Static flags carry over between tests, so I am relying on `Rig.Scene` to reset them. That still needs a check.